In the car restrictor form, the InSim connection settings field is named `cfg`, which is also the name of the local config reader in the same method. The two are hard to tell apart and easy to misuse. The connection settings field should get a distinct, descriptive name so the setup code reads clearly.

Right now `LFSCarRestrictor` declares a private field `cfg` of type `ConnectionSettings`. Inside the startup method there is also a local `cfg` that reads values with `GetString("Password")`, `GetString("Name")` and so on. The local shadows the field, so the code has to write `this.cfg` to reach the field. When building the `ConnectionSettings` and passing it to `new InSimInterface(...)`, `this.cfg` and `cfg` sit a line or two apart and mean different things. That works, but one dropped `this.` would bind to the config reader and either fail to compile or quietly change meaning.

I'd rather rename the field than the local, because the local's name matches the config-file role it plays. I'll call the field `settings` after its type. Only the declaration, the assignment and the `InSimInterface` constructor argument need the new name. No other references to the field elsewhere in the class need a look or an update. Nothing changes at runtime, so a successful build plus a connect is enough to check it.